Layout scripts cannot flip an arrow trap to fire Est. The trap's "launcher" sprite is a bare child object with only a SpriteRenderer, so "set a1launcher flipX=true" finds nothing to set and only logs a warning. The "set" command should reach such sprite-only parts too.

Today the "set" command picks its target this way. If the object has a PEElementInfo, it uses GetElementActions(). Otherwise it uses the first MonoBehaviour on the object. If SetMember fails on that, it falls back to the info. A child like the arrow trap's launcher, now registered in p.named under n + "launcher", has neither component. So script is null, info is null, and we get the "no member" warning, which means flipX can never be set.

The smallest fix is in the no-info branch: try the MonoBehaviour first and, when there is none, fall back to the SpriteRenderer. Casting to object lets the ?? work across the two types. It is a real null check, though GetComponent on a missing component may not give a true null under Unity's overloaded ==, so that needs a look. Objects with a PEElementInfo keep their current behaviour. A test should check that "set a1launcher flipX=true" flips the launcher sprite and that "set e1 open=false" still reaches the door script.